Saving a transaction's checklist deletes its existing checklist rows and then inserts the new ones. If the insert fails, the delete has already gone through and the transaction is left with no checklist at all. Replacing the set should be all-or-nothing, so a failure never loses existing data.

The method opens the connection if it is closed. It then builds one SQL string that deletes every transactions_checklist row for ?TransId and inserts the new (transaction_id, checklist_id) pairs from values. It runs that string with ExecuteNonQuery and no explicit transaction. The two statements share one command, but each is committed on its own. So if the INSERT fails, for example on a bad checklist_id, the DELETE has already been applied and the old rows are gone.

The smallest fix is to start a MySqlTransaction with cnn.BeginTransaction and pass it to the MySqlCommand constructor. Then I call tx.Commit only after ExecuteNonQuery succeeds, and before AddIsSuccessfull is set and the connection is closed. Splitting the work into two commands would still need a transaction, so one command is simpler.

I am not adding an explicit Rollback on the error path. When the connection is closed or disposed, the uncommitted work is probably discarded, but I should check what the existing catch block does with cnn.

A test should make the insert fail for a transaction that already has checklist rows. It should then confirm that those rows are still there and that AddIsSuccessfull is not set.